The collector-move test in the client suite skips most of what a player actually sees. It never puts the player in an alliance whose resource boost station stands on his orbit, so nothing checks that the collector's info window and its yield line show the station's boost. It also moves the collector by calling the move directly instead of through the drag-and-release path. Nothing covers a drop onto another building, which must not be saved. The test should cover the boosted display, the real drop, and a blocked drop that leaves both client and server untouched.

Right now MovesTheCollectorWithItsHold enters the station and waits for the collector to gather something. It then moves it twice, out to a spot near (12, 6) and back to where it started. Each move sets the transform's position and calls BuildingManager.instance.MoveBuilding straight away. After each move it checks that the server's position and CurrentAmount match. It also checks that the CollectorDistanceIndicator reads "Yield <color=#F97640FF>N%</color>", which is the bare efficiency with no boost. So the test has two gaps. It never looks at the alliance booster station's effect on a collector, and it bypasses the handler logic that runs when a player releases a drag. That handler is where a move is either committed or refused.

For the boost, I first make the player own an alliance with AllianceJobTests.OwnAlliance. Then I need the booster station loaded for the home view. My plan is to show the player's area, wait until a map object with TargetId equal to PlayerStateBuilder.BoosterStationId carries StationCommon data, and select it. I then press its manage button, wait for the Build scene to load and the loading cover to clear, and go back to the map. The manage button also selects the alliance, so the station should probably be known when I enter my own station afterwards. Entering the home station alone might not load the alliance station's data; that is the reason for the detour.

Next I open the collector's info window through StationBuildingActions.InfoButton. I compute the expected rate as CollectionRate at the building's level times GetCollectingEfficiency at its position. I assert a "Production" InfoLineEntry whose value is that rate, formatted "0", with an additional label of "+" plus 10% of the rate. Inside the move loop, the yield line should now end in "% + 10%". The 10% is fixed by the test server's booster setup, so I hardcode it rather than reading it from config. I close the window and clear the selection before the accumulation wait, so the open UI does not interfere.

For the move itself I want the real release path, so I add a small static helper that mimics a drag. The collector has to be selected through BuildingManagementHandler's private SelectBuilding, which is what sets up the overlap detection, before its position changes. After a couple of ticks I call the private HandleOnPanFinished with an empty GestureInfo. No touch reaches physics in this harness, so _panTouchedBuilding would stay false and the release would be ignored. I set it to true by reflection first. Reflection is brittle against renames, but driving the gesture wrapper for real is not possible here.

The new edge case is a drop onto the storage. After dropping the collector at the storage's position, the collector's BuildingOverlapDetector should report HasCollision. Then CancelSelectingBuilding runs, followed by about ten ticks. After that, the collector's transform should be back at building.PositionX/Y, and the server should still hold the same coordinates. That pins down that a colliding drop never reaches MoveBuilding and that cancelling restores the visual.

The exception count must stay unchanged across all of this. At the end I call AllianceJobTests.LeaveAlliance so later tests don't inherit the alliance or its boost. No production code changes. If any assertion fails, that points to a real client defect to look into, not a reason to loosen the test.